The calendar decides whether each user is archived by checking their active status against the wrong status type. Archived users can be shown or hidden wrongly, and pinned archived users should appear in pin order. The archived check needs to use the server's own user status.

When the calendar builds its user rows, it sets Archived by comparing a.ActiveStatus with UserActiveStatus.Archived, which comes from the Shared.Configuration namespace. It then passes that flag, along with whether the user has a position, to LeaveUserHelper.ShouldDisplayUser. ActiveStatus is probably the stored server status as an int. If so, comparing it with a different enum gives the wrong answer whenever the two enums number Archived differently, and every display decision that depends on the archived flag follows that wrong answer.

I'll compare against (int)ServerUserStatus.Archived instead, since that is the enum the server uses for this field. Once that is done, the Shared.Configuration import is no longer needed here and can go. I want to look for other places that still test ActiveStatus against UserActiveStatus. A test should create extra users, pin them, reorder them and unpin one, then check that the calendar lists Admin followed by the pinned users in pin order.